The wizard form subscribes to the static PlantToolsLanguageChanged event and never unsubscribes, so every closed wizard stays referenced, leaks, and keeps relocalizing after it is gone. The form should stop listening once it is closed. If it is shown again it should resume listening and show text in the current language.

Right now the constructor does a remove-then-add on PlantToolResources.PlantToolResources.PlantToolsLanguageChanged with OnCurrentLanguageChanged, which guards against double attachment, but nothing ever detaches. Because the event is static, it roots the form for the life of the process. Closed wizards accumulate, and a language switch calls Localize on forms that may already be disposed. The comment even admits there is no unsubscribe on close.

I'll detach in an OnFormClosed override before calling base. Detaching in Dispose is the other option, but closed forms are not always disposed promptly, so closing is the better point. A closed form can be shown again, so an OnVisibleChanged override re-attaches when Visible becomes true, again remove-then-add so the constructor's subscription is never doubled. It also calls Localize, because the language may have changed while the form was detached. Localize therefore also runs on first show, probably harmless but redundant. I'll update the constructor comment to match. A test should check that after closing, raising the language event does not call Localize, that showing the form again restores exactly one handler, and that repeated shows never double-fire.